Equality on the native wrapper classes can give wrong answers. `Equals` treats two wrappers as the same whenever their hash codes match. Hash codes are narrower than native pointers, so two wrappers around different native objects can collide and still compare equal. If the other side's implementation isn't a native-backed object, its hash code has nothing to do with a pointer at all, and a match is pure chance. Equality should mean "same native object" and nothing looser. Code that deduplicates scene objects, looks them up, or compares them depends on that.

Every wrapper's `Equals` does the same thing today. It rejects null, casts `other_` to `Autodesk.Max.IImplementable`, takes its `Implementation`, and compares that object's `GetHashCode()` with its own. The comments say both hash codes come from the native pointer, so two managed wrappers around one native object compare equal. That much is intended. The trouble is that a hash code is an int, while a pointer on a 64-bit process is wider. Whatever `GetHashCode` does to fold the pointer down, and I still need to check exactly how, it can map distinct pointers to the same value. `Equals` then returns true for objects that are really different. A second problem: if `Implementation` is some managed object that isn't native-backed, its `GetHashCode` is unrelated to any pointer, yet it is still compared against a pointer-derived number.

The fix is to stop comparing a lossy summary and compare the thing itself. I'll cast `this` to `global::Autodesk.Max.INativeObject` and read `NativePointer`. On the other side, I'll take `Implementation` with `as INativeObject` and read `?.NativePointer`. If the implementation isn't an `INativeObject`, the null-conditional yields null, the comparison is false, and nothing throws. That is what we want: something without a native pointer can't be the same native object. I'm keeping the `IImplementable` cast as it is, so an `other_` that doesn't implement it still throws just as it does now. Changing that contract is a separate decision. I'll also leave `GetHashCode` alone. Equal pointers still give equal hash codes, so the hash/equality contract holds.

The cast of `this` to `INativeObject` assumes every wrapper class carrying this `Equals` implements that interface. I believe they do, but I should confirm it for each class, since a miss would throw at runtime rather than fail to compile. The identical pattern is spread across many wrapper files in `Autodesk.Max.Wrappers`, `Autodesk.Max.MaxSDK.Wrappers`, and the partial classes such as `IView`, `Output`, `Pipe`, `ICamera` and `Fragment`, so all of them need the same edit. One variant wraps the result in a byte conversion, and I'll keep that shape there. The nearby comments describe equality in terms of hash codes and will need a look afterwards.

A test should pin down four cases. Two wrappers over the same native pointer are equal. Wrappers over different pointers are unequal, ideally using two pointers whose hash codes collide. An `other_` whose `Implementation` is not an `INativeObject` compares unequal without throwing. Null still returns false.